Some printer hardware IDs name the manufacturer without repeating it in the model and with no separator, e.g. USBPRINT\CanoniR-ADV_C35307A1F. Today the derived model reads as one glued word ("CanoniR-ADV C3530") and does not match driver catalog entries. The manufacturer should be kept and split from the model, giving "Canon iR-ADV C3530".

Today CleanManufacturerPrefix only handles the repeated-maker case. It tries prefix lengths of the model part, and when the text after a prefix starts with that same prefix again, it drops the first copy, so "HPHP_LaserJet" becomes "HP_LaserJet". If no repeat is found, the string comes back unchanged. A maker glued to a model that does not repeat it, as in "CanoniR-ADV_C3530", therefore survives as one token. The hardware-ID-to-model conversion probably turns underscores into spaces, so what is needed is an underscore at the maker boundary.

A list of known manufacturer spellings already exists as Aliases in PrinterModelParsingService. I will reuse it rather than keep a second list, and make it internal so this code can read it. I sort by alias length, longest first, so "Hewlett-Packard" is tried before "HP" and "Fuji Xerox" before "Xerox". The check runs only after the repeat check, so the existing cases behave as before. Two limits apply. The text must be strictly longer than the alias, so a bare "Canon" is left alone. The alias spelling from the text is kept as written. A test case for the Canon ID pins down the expected output "Canon iR-ADV C3530".